When the home page cannot read the pairing from the credential store, it shows «Привязку не удалось проверить» with a «Повторить» button. Pressing that button today falls through to starting a new recording instead of checking the pairing again. A user who only wanted to retry the check gets a meeting recording they never asked for. Retry in this state should read the pairing again and record nothing. The home page view model should also be testable: tests build it outside a running WPF application, and building it should not need any WPF type until a recording actually starts.

RetryAsync does what RetryButtonText names, in a fixed order. It retries a failed stop, or opens the recordings folder after a stop with a reason, and otherwise starts a new recording. The unreadable-credential state is missing from that order. _credentialUnavailable makes the window show the "could not verify, try again" message with «Повторить», but the command goes to the last branch and calls into the meeting coordinator. So the button's label and its action disagree.

The fix is a new branch in RetryAsync after the folder branch and before the recording fallback. If _credentialUnavailable is set, await HydrateAsync and return. HydrateAsync is already the code that reads the pairing and decides between SetupNeeded, the credential error and the idle states. Calling it again is the right meaning of "try again", and I don't need a second read path. If the store is still unreadable, hydration should land back on the same message, so the user can press retry again. I'll update the summary comment so the order it describes includes the new step.

To pin this down, I want a test that builds MainWindowViewModel roughly as Program.cs does, over ServerTestHost. That exposes the second problem. The constructor creates a System.Windows.Threading.DispatcherTimer and wires its Tick, so just building the view model touches WPF and binds a timer to whatever thread runs the constructor. I'll move that construction to the first time ManageRecordingTimer sees MainViewState.Recording. Every recompute runs on the UI thread, so the timer still ends up bound to that thread's dispatcher. The field becomes an Action<bool> that starts or stops the timer, and a separate NewRecordingTimer method builds it. A field typed as DispatcherTimer, even a nullable one, would probably still make the runtime load the WPF type with the class. With the delegate, the WPF type appears only inside a method that is not compiled until a recording begins. That is why I prefer the delegate over simply making the existing field lazy.

The existing behaviour has to stay intact. The interval stays one second. Tick still recomputes from the coordinator's elapsed time rather than counting ticks. The start path keeps the "not restarted while already enabled" check, so repeated recomputes during recording do not reset the tick phase. Stopping before any recording, and Dispose before any recording, both meet a null delegate, so the stop call needs a null-conditional invoke in both places.

Other test code has to move to support this. The InlineUiDispatcher in SetupWizardTests becomes a shared fake. FakeCredentials gets a switch that makes ReadSecret throw a Win32Exception the way Credential Manager fails without a logon session. HotKeyTests.Start and its FakeHotKeyHost become internal so a home-page test can reuse the hotkey service and fake meeting coordinator.

The test pairs with the stand-in and makes credentials unavailable. It hydrates and asserts that StatusText is «Привязку не удалось проверить» and RetryButtonText is «Повторить». Then it makes credentials available, executes RetryCommand, and asserts that the meeting coordinator received no calls and ViewState is not Error. Running this on a plain test thread also covers the construction change: the view model builds without creating a timer.